The terminal service is too lenient in several places. LoginAdmin takes no password and logs anyone in as the administrator. GetDataForOff hands out every user's offline data to any caller, even without a login. LoginWeb swallows a failed Windows login and returns the status of whoever is already signed in on the terminal. RunOffLineBuchung reports success even when a booking could not be stored. Admin login should require the UM4 admin password, offline data should go only to the admin, and failures should reach the caller.

Today `LoginAdmin()` takes no arguments and calls `facade.LoginAdmin(facade.GetUM4Password(0L))`. The service looks up the admin password itself, so any call succeeds. `GetDataForOff` builds its list without checking the session. In `LoginWeb`, if `ActiveDirectoryUtil.PerformAdLogin` returns null, a fault is thrown. If anything after that throws, the catch only logs, and the method falls through to `SessionBusinessFacade.GetCurrentStatus(SessionLoginInfo)`. On a shared terminal where Max is still signed in, a failed login then returns Max's status. The existing test even expected `LoginAdmin` with no password to return user ID 0.

I'll change the contract in `IWCFTerminalService` to `LoginAdmin(string password)` and pass that password through to the facade. When the facade throws `WrongPasswordException`, the service answers with a `WebFaultException<ErrorData>` carrying `ErrorCodes.WrongPassword` and Unauthorized, and it must not set up a session. Returning a null session would be the easier alternative, but other logins already report wrong passwords as an Unauthorized fault with a code, so the terminal client gets one consistent shape. `GetDataForOff` returns null unless a session exists and the logged-in user ID is 0. That is the simplest test that the caller went through `LoginAdmin`. In `LoginWeb` the catch rethrows Unauthorized instead of falling through. While I'm there I'll dispose the `WindowsIdentity`.

For `RunOffLineBuchung` I'll track whether every booking was stored. A failure in `SetManualTimeStamp` should make the result false instead of true. I still need to confirm where the flag is cleared and returned in the rest of that method. Any other client of `LoginAdmin`, and the JSON body it sends, now needs a `password` field. Those callers still need a check.

The tests should pin down several cases. Calling `LoginAdmin` with no password returns code 2, and `GetSessionInfo` stays null afterwards. Calling it with "um4admin" yields user ID 0. With Max still signed in, `LoginWeb` with a wrong password gives code 2 and Unauthorized. `GetDataForOff` returns null before any login and as Erika, and returns Max's data only after the admin login. Finally, an offline booking for an unknown `UserId` such as 99 makes `RunOffLineBuchung` return false.